The player control script still pulls in the Boo.Lang and UnityScript.Lang namespaces, which tie it to the UnityScript toolchain and can clash with System types or fail to resolve. It also has a couple of awkward constructs. The script should build as plain C# without those dependencies and behave exactly as it does now.

The file imports Boo.Lang and UnityScript.Lang, but the code uses ordinary Unity and System types, so I expect those imports are dead weight. They are risky to keep: Boo.Lang has its own List type, which can become ambiguous against other usings, and the assemblies may not be referenced in a pure C# setup. I drop both. Two spots are worth tidying while I'm here. In getAudioClip, the clip count comes from System.Linq.Enumerable.Count over sounds[id].audio. The indexer and that call suggest it is an array, so Length gives the same count without LINQ. I should confirm the field's declared type, since Length only compiles if it really is an array. The random pick keeps the same bounds: Random.Range with ints excludes the upper limit, so the index stays valid, and the guard on loadSoundIsDone still returns null first.

The other spot is where a local named current only exists to set shadowSprite on newPlayer's playerFunctions component. I fold that into a single cast-and-assign. If the component is missing, the result is still a null reference error, just as before. I still need to check that nothing else in the file uses types from the removed namespaces, such as UnityScript's Array or Boo's List. A compile of the project is the real test. Beyond that, getAudioClip should return null before sounds load and a clip from the right set afterward.